The shared control library is renaming its Miderex-prefixed base form, panels, buttons and helper classes (convert, global error log, DB settings) to Arb-prefixed names, and it reorganizes its enum holders. The field-list dialog in ZenteRex still refers to the old names, so the report module no longer builds against the library. The dialog should compile and behave as before: same columns, ordering, Save/Cancel and move up/down, and the same fieldList text output. Its buttons and window icon should use the library's current image set, consistent with the matching grid-properties dialog.

Today frmFieldList derives from MiderexFormLang and declares its panels and buttons as MiderexPanel and MiderexButton. It reads translation settings from MiderexDBSetting, converts grid cell values with MiderexConvert, and logs failures through MiderexGlobal.addError. It pulls helpers in through the MiderexExtra and ZenteRexClass namespaces, and InitializeComponent picks images and the window icon from SolveRix.MiderexClass. The library has renamed these to ArbFormLang, ArbPanel, ArbButton, ArbDBSetting, ArbConvert, ArbGlobal and ArbClass, and other forms moving along with it, such as frmDesign and the properties dialogs, already use the new names. Until this dialog does the same it will not compile.

The change is mostly mechanical, so I want to keep it narrow. I rename types, namespaces and a few enum values only. The private field names miderexPanel1, miderexPanel2 and miderexPanel3 stay as they are, because renaming them would touch the designer code and any references for no gain. The error code string "MiderexDBReport0001" is data, not a type name, and probably matters to whoever reads the error log, so I leave it unchanged. MiderexDataGridView keeps its old name here. Other files still construct SolveRix.MiderexDataGridView, so the grid has probably not been renamed yet, and I should not guess at a new name.

For the namespaces, ZenteRexClass is now reached as a static import of ZenteRex.ZenteRexClass, which frmDesign also uses. That suggests it has become a class nested in the ZenteRex namespace rather than a namespace of its own. A static using keeps the unqualified calls in this file, such as isTypeList and getLang, compiling without rewriting every call site, though I still need to check that getLang actually resolves there and not through the base form. MiderexExtra becomes ArbExtra in the same way.

The enum values need more thought than the prefix swap. The arrow buttons used TypeImage.Down2 and Up2, and the window used TypeIcon.Select. The grid-properties dialog is moving its up/down buttons to ArrowDown and ArrowUp and its Save button to Save. I match that, so the two near-identical dialogs look the same, and the old member names are probably gone from ArbClass anyway. Save and Close keep their names under ArbClass. For the window icon I choose TypeIcon.Setting, since this is a configuration dialog. I still need to confirm that Setting exists in the new enum.

Once the type references change, the designer initialization must construct SolveRix.ArbPanel and SolveRix.ArbButton so that the declared field types match. The data-gathering, save and moveRow logic is untouched apart from the helper class names. The grid fill still calls getLang on field names when ArbDBSetting.isUseFieldsTranslation is set. Save still skips rows whose name cell has no Tag. moveRow still swaps name, tag, title, view and width between two rows.

The build is the first check. Beyond that, a test should show that the output is unchanged: check a few visible rows, one hidden row and one empty title, then confirm fieldList still has the "[name;title;width]" form, with an empty title falling back to the field name. Moving a row up and down should swap all five values, tag included. The translation toggle should still switch the name column between the translated and the raw field name. I would also open the dialog once to see that the arrow images and the Setting icon resolve at runtime.